The test harness's frame loop, which runs frames until a condition holds, spins through frames as fast as it can. Web requests that run on worker threads get almost no time to complete within the frame budget. So tests that wait on network-backed setup, such as telemetry initialization, can run out of frames or behave unlike a device. The loop should pace frames more like a real device does.

RunUntil currently calls EngineLoop.Step back to back until the condition holds or the frame count, 1200 by default, runs out. On a device each frame takes real time, and background work like web requests on worker threads advances between frames. In the harness, 1200 frames pass in almost no wall time. A wait such as the Copernicus client becoming initialized can therefore fail even though nothing is wrong. New tests for telemetry and lifecycle lean on exactly these waits. I'm adding a Thread.Sleep(1) after each step so the worker threads get scheduled.

I could raise the frame count instead, but that only burns more CPU without yielding. I could also sleep by wall-clock time, but that changes the frame-count contract that callers like RunUntil(() => false, 30) rely on. A 1 ms sleep keeps the frame semantics, and at the default frame count it costs at least 1200 ms per call when the condition never holds. The check after the loop still reports whether the condition held.